When a test hands its own transaction to ProjectVariantReader.TreatLoadControl, the method commits that transaction itself, so the caller loses control of it. The reader should commit only transactions it began, and the tests that supply one should commit it themselves, so that the loaded project data persists.

At the moment TreatLoadControl calls tran.Commit() at the end of the copy phase no matter where tran came from, and its comment says as much: when a caller passes a transaction, that is the one committed. A caller that wants to do more work in the same transaction, or decide for itself whether to commit, cannot. I'll make the commit happen only when trans is null, meaning the method began the transaction itself, and leave a caller's transaction for the caller to finish.

That change breaks the tests. This test setup, and several others, pass an inline Tool.ConnectionProject.BeginTransaction() and rely on the reader to commit it. Without that commit the inserted rows are probably never persisted, and the next statement may clash with the still-open transaction. So in each one I pull the transaction into a local, pass it in, and call tran.Commit() after TreatLoadControl returns. I also want to check other callers that pass a transaction to confirm they now commit it. A test should pin down that data loaded through a caller's transaction is visible only once the caller commits, and that the no-transaction path still commits by itself.